The SMS sending code in this class is hard to read and easy to get wrong. Every table adapter is written with its full namespace path. Status codes such as 1000 and 3000 are bare numbers. The GSM segment length 157 is hard-coded in the part-count calculation of the free-text send. Other parts of the library already use named status values and the shared GSM length constant. This file should do the same, so the codes and lengths stay consistent across the library and can be changed in one place. The stored statuses and the computed part counts must not change.

Right now the class creates each table adapter (taPraticiens, taModèles, taClients, taSMS) through the full path libSMSRemotable.dsSMSTableAdapters. That happens in the practitioner update methods, the model update, the client and SMS insert paths and ModifieEmetteur. The lines are long, and the real information gets lost in them. The error-handling routine that picks a status writes 1000 when there is no remote id or no connection, and 3000 when there is an id. The free-text send splits the message length by a literal 157 to get nbParties.

The numbers are the real problem. The companion code that adds predefined messages now passes SqlCmdBuilder.enumStatut.ATraiter instead of 1000. That makes 1000 mean "to be processed" and, probably, 3000 mean "awaiting status". Elsewhere the part count is built from SMSRemotable.LEN_GSM. If this file keeps its own literals, a later change to the enum or to the segment length would quietly split the behaviour in two. So I want the ternary on sRid and the bPasDeConnexion fallback to use (Int32)SqlCmdBuilder.enumStatut.ATraiter and (Int32)SqlCmdBuilder.enumStatut.AttenteStatut. The part count should divide by LEN_GSM.

I could leave the literals and add a comment, or define local constants in this class. But a comment can drift, and local constants would copy a definition the library already has. Casting the shared enum keeps one source of truth, and the cast keeps the int type that nErreur and the database column expect. The adapters are the same kind of cleanup. I shorten them to the bare type names rather than adding aliases. That needs libSMSRemotable.dsSMSTableAdapters to be imported in this file. I still need to check whether that using directive is already there, and add it if not. I also need to make sure no other type named taSMS or taPraticiens is in scope, or the short names would become ambiguous.

The key condition is that nothing changes in behaviour. I have to confirm that ATraiter is 1000 and AttenteStatut is 3000 in SqlCmdBuilder.enumStatut. I also have to confirm that LEN_GSM, as seen from this method, is 157. If LEN_GSM has some other value, this step changes how many parts a message is billed and split into. That would be a separate decision, not a refactor. The bAutreErreur branch and the rest of that status logic stay as they are. I am only touching the initial value and the no-connection override.

The part-count expression keeps its shape: integer division plus one more part when there is a remainder. At exact multiples of the segment length it gives no extra part, and an empty text gives zero. Those edge cases stay the same as long as the constant's value matches the old literal. The comment there still says the function only suits free text, and so a GSM account, and that the unicode account goes through the programming mode. So using the GSM length fits.

A test should pin down three things. First, the status written on an error path: ATraiter's value with an empty sRid, AttenteStatut's value with a non-empty one, and ATraiter's value whenever bPasDeConnexion is set, whatever sRid is. Second, nbParties for lengths just below, at and just above one and two multiples of LEN_GSM. Third, that the adapter-based update and insert methods still compile and reach the same tables, which a build plus one round trip per adapter should cover.